The GetChildTable parameter is named _NewObject in the base relation class and in the override. That name suggests a freshly created object, but the argument is really the parent row whose children are being fetched. It should be renamed in both places so readers and overriders understand the contract.

In the base class, GetChildTable takes a BaseObjectWrapper called _NewObject. It builds a SELECT against the quoted RelatedTableName, using GetFilter on that object's Row and collecting parameter values into an ArrayList. It then returns Tables[0] of the executed dataset. The object passed in is the owner of the relation, so _NewObject misleads anyone reading or overriding the method. I'll rename it _owner. Only the parameter name changes. The SQL text, the filter call and the returned table stay the same.

The override that always queries MDETAIL uses the same name, so it has to change too, or the two signatures will read inconsistently. While editing it, I'll drop its temporary variables, inline the GetForeignKeyFilter call, and simplify InformationString to a plain literal. The query and result stay as they were. Since nothing behavioural changes, there is nothing new for a test to pin down beyond existing child-table retrieval.